Creating a security settings client for a particular endpoint overwrites the shared, configured endpoint name. Other clients, and any instance built later from the configured value, can then end up talking to the wrong endpoint. Each client should keep using its own endpoint, and the configured one should stay unchanged.

Today the private constructor of SecuritySettingsClient writes its endpointControl argument into _endPointControlName. That field is a static holding the configured endpoint. When the control proxy is null, it is built from that same static. So whichever client was constructed last decides the endpoint for every client that recreates its proxy. This happens both on first use and after a recycle, when _controlProxy has been cleared. It is the same shared-state problem as any static written from an instance constructor. I could try to save and restore the static, or guard it with a lock, but that only narrows the window. A readonly instance field, set in the constructor and read when building SecuritySettingsServiceProxy, fixes the problem directly.

The static should then only be written by whatever loads the configuration. I still need to check the other places that read or write _endPointControlName, probably a factory or default-instance path, to confirm they expect the configured value. A test should construct two clients with different endpoints, force each to create its proxy, including after a recycle, and assert that each proxy targets its own endpoint while the configured static stays the same.